The view models and related code have picked up naming and readability problems. Several identifiers are misspelled, such as the checkout promo-discount label, the banner splash flag, the size-guide command and the open-image command. Some helpers are misleadingly named, like a computed property that reads like a backing field. Magic numbers stand in for meaning, such as the minimum password length in several places and the numeric message type. Some code has redundant temporaries and null checks. I want these cleaned up so the code reads correctly and stays consistent, without changing how checkout, sign-up or password changes behave.

In the checkout view model, `_selectedShippingMethod` is not a field. It is an expression-bodied private property that returns the first entry in `_shippingMethods` whose `IsSelected` is true. The underscore prefix makes readers expect stored state, and it sits right next to real fields like `_shippingMethods`. I'll rename it to `SelectedShippingMethod` and update its callers: the shipping-cost calculation when the city changes, and the `Type` and `HydraId` passed when creating the order. The rename leaves its behaviour as it is, including what `FirstOrDefault` returns when nothing is selected.

There is also some noise. In the confirm-button label, the code enters the branch only when `SelectedPaymentMethod?.ConfirmButtonTranslationKey` is not null or whitespace. That already means `SelectedPaymentMethod` is non-null inside the branch, so the second `?.` does nothing and I'll drop it. The temporaries `price`, `checkoutWithPromo` and `comment` each get assigned once and passed straight on, so I'll assign the awaited results directly to `ShippingCost` and `Checkout`. I'll pass `Comment` straight into `CreateOrderAsync`.

The literal 8 in the password-length check also appears in the other password flows, including the new-password check. I'll replace each one with a single shared minimum-length value, so the rule lives in one place and can't drift between screens. That value must equal the old literal, or registration and password change will start accepting or rejecting different passwords. The message-type comparison against 2 gets the same treatment and uses a named enum member cast to int. I still need to confirm that member's value is 2.

The spelling fixes ripple out. `PromoDiscountChekcoutLabel` becomes `PromoDiscountCheckoutLabel`, both on the model (including its `RaisePropertyChanged` call) and in the page's string binding path. Because that binding is a plain string, a mismatch would fail silently. I still need to find where `SizeGuideCommand` and `OpenImageCommand` are declared and bound, so the string paths match the renamed members. For the banner's `IsSplash`, I need to check whether any JSON mapping relies on the property name. A test should cover three things: a password one character shorter than the minimum is rejected and one at the minimum is accepted; the promo-discount label updates when `PromoDiscount` changes; and the shipping cost is requested with the selected method's `HydraId`.